The GenTL interop types in the producer layer have misleading names. The string-encoding setting is typed as a generic on/off toggle, so the code reads "if encoding is On" when it means UTF‑8. Event types, interface-info commands and acquisition flags have similarly unrelated names. Rename these types after the GenTL concepts they stand for, with values like ASCII/UTF‑8, and leave runtime behavior exactly as it is.

Right now GenTlProducer exposes StringEncoding as a ToggleState, and its constructor defaults it to Off. ReadAnsiString and ReadString treat On as UTF‑8 and fall back to other decoding otherwise. The only thing that records this meaning is an enum comment saying "Off is ASCII, On is UTF8". Every caller has to know that convention: FeatureNode, NodeMap, GenTLEvent, and the property getter that casts the raw TL value to ToggleState. That is fragile, and the same problem shows up in Stage, ResultCode, PointerPair and others, whose names don't match GenTL's EVENT_TYPE, INTERFACE_INFO_CMD or EVENT_NEW_BUFFER_DATA.

I'll rename the enum to CharEncoding with Ascii = 0 and Utf8 = 1, keeping the numeric values so that casting the producer's integer still works. In this class the property type, the backing field, the constructor default and both comparisons change. Then I'll update the other users and the sibling enums and structs, including the delegate signatures that take the event type and the info command. An alias or extension method would still leave the misleading names visible to callers, so a straight rename is cleaner. There is no behavior change, so a test only needs to confirm that value 1 still decodes as UTF‑8, value 0 still uses the fallback, and the default stays 0. Any other references to the old names across the project still need a search.